The rule for naming a zipped run's archive (the run's report date plus the uppercased two-letter UI language, e.g. "de" becomes "DE") sits inline in the middle of the long zipping block. It cannot be checked on its own, and it is hard to reuse. The naming data should be obtainable independently so that a test can pin down the archive name's ingredients.

Right now, after CleaningHelper.CleanGarbage, the zipping branch builds a FileAndFolderSyntaxDataObject inline. It sets ZipReport to true, takes ReportTimestamp from CurrentReportOptions.ReportDate, and takes ShortLanguage from ResourceHelperBase.Culture.TwoLetterISOLanguageName, uppercased with ToUpperInvariant. It then hands that object to FileAndFolderSyntaxHelper.CreateDeviceOutputPath. Since all of this lives inside the report run, the only way to check the name data is to run a full zipped report. I want to pull the object's construction into an internal static helper that takes the report date as a DateTime. It needs to be static so a test can call it without a generator instance or CurrentReportOptions. It needs to be internal so it stays out of the public surface, though the test project probably needs InternalsVisibleTo, which I still have to check. I'm leaving CreateDeviceOutputPath where it is, because the path also depends on the output folder. Keeping the helper to the pure data makes it deterministic apart from the culture.

Behaviour must not change. The zip call site just passes CurrentReportOptions.ReportDate into the helper. The language still comes from the shared ResourceHelperBase.Culture, so a test has to set that culture and restore it afterwards. A test should assert that ZipReport is true, that ReportTimestamp equals the given date exactly, and that a "de" culture yields "DE". ToUpperInvariant keeps the result independent of casing rules such as the Turkish culture's.